The dish list control in the cancel plugin misbehaves when its bound dish collection is cleared or set to null, and its visible height is set to room for a fixed number of rows even when fewer dishes exist. It should tolerate null and size itself to the actual dish count.

Right now the dish-list property callback on DishListController casts args.NewValue and immediately reads DishList.Count to compute MaxHeightList. When the binding pushes null, for example while a view is being torn down or before data arrives, this throws. I can stop it by only acting when the new value is non-null. That leaves the previous list and heights in place, which is acceptable for now. The count-of-visible-elements callback sets ActualHeightList to CountVisibilityElements times HeightElement, so a list with one dish still reserves space for several rows (default 3), leaving empty space.

I'll take the minimum of CountVisibilityElements and DishList?.Count, falling back to 0 when there is no list yet. That avoids a separate guard path. A test should check three things: setting the dish list to null doesn't throw; the height for fewer dishes than the visible count equals dishes × HeightElement; and with no list the height is zero. I should also look at whether the dish-list callback itself recomputes ActualHeightList, because it probably needs the same clamp to keep the two consistent.